The rule-building UI does not compile against the current rule action enum, because it still refers to the old names for the AND and OR actions. The code should build again so that the parsing that groups AND and OR rule rows behaves as before.

In this file, the loop that reads rule rows and sorts them into groups compares r.Action with SRActions.ANDRules and SRActions.ORRules. An AND row goes into the pending lAndedRules list. An OR row takes the pending AND list and goes into lDupeRules. An ordinary rule takes both pending lists. The enum in PKScriptGenerator now seems to call these members And and Or, and a similar loop in another file already moves from Bom_and and Bom_Or to the same short names. So the right fix is a one-to-one rename of the two comparisons, not an alias or a cast to int, and the grouping logic stays as it is.

The using for WeltaRiaEditor.RuleBuilder.Core looks stale, probably because nothing here needs it anymore, so I am dropping it. The namespace may no longer exist at all, and I should check that. Other members that were renamed, such as the SimpleRuleTypes values and the pricing actions, are fixed at their own call sites. A test should feed in rows in the order AND, OR, plain, plus trailing AND and OR rows. It should check that the plain rule carries both groups and that the trailing rows are dropped.